When an administrator edits a user in the system management user editor, saving with the password box empty wipes that user's password, and the user can no longer log in. An empty password box on edit should leave the existing password as it is.

When an `id` query string is present, the edit handler builds one update against sys_user that sets ssyx, username, status and passwd together. passwd always comes from `txtPass.Text`. So an admin who only wants to rename someone and never touches the password box saves an empty passwd, and the user is locked out. The page probably should not prefill the box with the stored password either, so an empty box on save is the normal case, not an accident. I'll make the passwd assignment conditional: include it only when `txtPass.Text` is non-empty, so the other columns still update and the where clause is unchanged. The other option is reading the old password back and writing it again, but that is an extra query for nothing.

The test creates a user with a known password through the same page. It opens the edit page and asserts the password text does not appear in the HTML. It then saves with only `txtxm` changed, expects to land on UserManager.aspx, and logs in as that user with the original password, checking that the new name shows as logged in.